The Ed25519 test signer creates and disposes a random-number generator and a SHA-512 instance every time it needs bytes or a hash. This is verbose boilerplate that newer .NET replaces with static one-shot calls. The goal is shorter, modern code that produces signatures exactly as it does today.

Right now `Create` calls a private helper, `Random64`, which allocates a 64-byte array, creates a `RandomNumberGenerator`, fills the array and disposes the generator. The helper runs once for the secret and again for each nonce `r`. The signing closure also builds a `SHA512` instance in a `using` just to call `ComputeHash` once. The static `RandomNumberGenerator.GetBytes(64)` and `SHA512.HashData` do the same work with no per-call objects to manage, so the helper has no remaining purpose and I can drop it. These one-shot APIs need .NET 6 or later. I'll confirm the project's target framework before relying on them.

The result must not change. `Scalar` still gets 64 random bytes for the secret and for `r`, and the hash input is still R followed by the public key and the message. In the deposit client test I'll make the same kind of change, computing the lowercase SHA-256 hex with `Convert.ToHexString` on `SHA256.HashData` in place of `BitConverter.ToString` with dashes stripped. The existing test, which signs that hash and hands it to the client, should keep passing without other edits. That shows the signature format and the hex string are unchanged.